On macOS the agent's settings from the system preferences plist break it in two ways. If the plist is missing, the agent fails at startup. If a save is caught halfway through, the agent fails when it reloads. The agent should start without the plist and survive half-written saves, picking up the values once the file is complete.

Today Load casts the result of PropertyListParser.Parse(PreferenceFile) to NSDictionary without first checking that the file exists. A missing plist therefore throws during configuration building, before the agent is up. The change-watcher path waits 200 ms and then calls Load directly. If a writer is still mid-save, the parse or the cast throws out of the change handler. For the missing file I return an empty Data dictionary, which matches how the optional JSON source behaves. For the reload I catch the exception and return before OnReload. That leaves Data as it was, so bound options keep the last good values, and the next file change triggers another read. Catching inside Load itself would also hide a bad file at startup, which I'd rather not do.

Tests should pin down two things. The agent must start after the plist is deleted. A half-written plist followed by the full one must end with the new RegionId in effect.